When inserting an image, the file dialog is set up like a generic open-file dialog. Its title is "Open File", it shows every file type, and it defaults to ".htm". The host also gets the BeforeInsertImage notification, but whatever it does with it has no effect. Hosts need to be able to change the chosen file or cancel the insert, and the dialog should present itself as an image picker.

Right now the image-insert path opens a file dialog with DefaultExt ".htm", the title "Open File" and the filter "All|*.*". None of these suit choosing a picture. I'll switch the default extension to ".jpg" and take the title and filter from Resources.InsertImageButtonText and Resources.ImageFileFormats, so the text stays localisable. I still need to check that those resource entries exist. Once a file is picked, BeforeInsertImage is raised with a throwaway BeforeInsertImageEventArgs, and its contents are never read back.

I'll hold on to the args object. If the handler sets Cancel, the method returns Nothing, which is the same thing a cancelled dialog already returns. Otherwise ImageURL takes whatever value the handler left in before.ImageURL, and the existing Uri parsing runs on that value. This means the args type needs a settable ImageURL and a Cancel property, and I still need to confirm both on that class. The event stays limited to dialog-picked files; a passed-in ImageURL still skips it. Tests should cover a handler that cancels, producing no insert, and a handler that swaps the path, where the new file is the one that gets copied into storage.